The API3 search service client no longer builds against the current model and services types. Its fact-type, sex, relationship and event names, its citation construction, and several type aliases no longer match those libraries. It also fails to implement the hint push/pull members that the search service interface now requires. I want it to compile again with unchanged behaviour: the same events map to the same kinds of fact, family members get the same roles, and citations carry the same data. Whoever uses this client through the interface should get a clear "not supported" answer for the new hint members.

The client turns API3 person records into PersonType objects. It reads birth and death years from the facts, sets the person's sex from the gender entries, and adds a gender fact. It maps each event through kEventFactTockenDict and GetFactTypeByAPI3, sorts family-level facts into the clan, and builds clan members with roles from the family relations. Every one of these steps uses friendly enum names: FactTypeTypeName.Birth, Death, Gender and Unknown, SexType.Male, Female and Unknown, FamilyRelation.TEnum.Parent, Spouse and Child, and ModelEvent.TEnum.Unknown. The enums now use other names. FactTypeTypeName uses GEDCOM-style tags such as BIRT, DEAT, SEX, EVEN, MARR and _MILT. SexType uses M, F and U. The relation enum splits into F, M, H, W and C, with a lowercase unknown. So the file no longer compiles, and the fix is to rename each use to the matching member.

Some renames are not one-to-one. FamilyRelation.TEnum.Parent becomes two cases, F and M, which both give RoleType.Parent. Spouse becomes H and W, which both give RoleType.Spouse. C and UNBIOLOGICAL_CHILD still give Child. The unknown relation is still skipped, and any other value still falls to the default case. The person's own clan member gets RoleType.Self, because that is the self role in FTM.Services.RoleType. I alias RoleType to that type, and Constants to FTM.Services.Constants, so the names resolve without ambiguity. Three event kinds, BirthRegistration, Photo and Land, have no GEDCOM tag. I add them to FactTypeTypeName after EVEN so the table and the clan-fact switch can keep using them. On the model side, the event kinds the record search uses (Other, Name, Visit, Search, Image, OtherBaptism and others) need entries in ModelEvent.TEnum.

One visible difference needs a look. The gender fact's label comes from FactTypeTypeName.SEX.ToString(), so it becomes "SEX" instead of "Gender". Anything downstream that matches on that label probably needs checking. The raw-label rule for events is unchanged in meaning. Only an event whose type is unknown, and so maps to EVEN, keeps its TInt string as the label. Other, Search and Image also map to EVEN, but they keep the enum-name label.

The Citation constructor with fifteen positional arguments is gone. I build the citation from the generated GID and set Sgid and Title through initializers, so it carries the same GID, source id and empty title as before. MatchPersonResponse now aliases Sync.BRATAVO.RestResponse, probably because the match call returns that type now. The SearchResults and MatchPersonRequest aliases and the FTM.Services.Shared using are dropped, since they no longer resolve or are not needed here.

For the interface, ISearchService gains PushHints and PullHints. This client has no hint push/pull behaviour, so both throw NotSupportedException, as GetRecordsByStatus already does. I also add GetHintV3, which follows the pattern of the update-hints method: a null request returns null, and otherwise it sends the request through a GetHintsProvider. Other files need their dangling usings pruned, and the menu code must qualify FactType.PidFs with TaldaTor.Shared now that the name is ambiguous.

Tests should check that each kEventFactTockenDict entry maps to the intended tag. They should check that F and M both give Parent, H and W both give Spouse, and C and UNBIOLOGICAL_CHILD give Child. Other checks: the sex mapping gives M, F or U; an unknown event keeps its raw label; the citation's Gid, Sgid and Title match the old values; GetHintV3 with null returns null; and PushHints and PullHints throw NotSupportedException.